In the invoice default values grid and the currency notes grid, choosing an item account or a photo can put the value on the wrong record once the grid has been sorted or filtered. The value should always go to the row the user is actually on.

Both handlers find the record to update by casting the grid's DataSource to an IList and indexing it with FocusedRowHandle. That handle is a position in the view, not in the underlying list. It only matches the list index while the view shows rows in source order, with no sorting or filtering. As soon as the user sorts or filters, the account or photo goes into some other record. The fix is to resolve the record through the view. In the account handler, `dr` probably already holds the focused row object, which I still need to confirm, so I assign `ItemAccount` to it directly. In the photo callback I use `GetRow(FocusedRowHandle)` and cast the result to CurrencyNoteVO.

GetRow does not return a data record for a group row. In that case the cast yields null and setting `Photo` would throw. Since the photo dialog opens from a cell in the Photo column, the focused row is probably a data row, but I want to check that. The `UpdateCurrentRow` and `RefreshEditor` calls stay as they are. A test should sort each grid by some column, set an account or photo on a row that is not first, and check that the chosen record receives the value and no other record changes.